The tree component in Backup.Components no longer builds against the current Dtb bindings. Several Dtb names it uses have been renamed or are gone. These are the base-object "none" option passed to DtbGetObject and DtbGetNextObject, and the media and file class ids. Other pages have already moved to the new names.

I want this file to compile again and behave exactly as it does now. It should still walk child objects, build the fixed list of root nodes (including the Media root) and show the file icon on those roots. Right now it blocks the whole web project from building.

This component calls Dtb.DtbGetObject in three places when it expands a node. The first call fetches the view root, the second fetches that root's first child, and the third steps along nextObjectId until it reaches uint.MaxValue. A second routine walks siblings with Dtb.DtbGetNextObject. All of these pass the option as (uint)Dtb.cDTB_GET_BASE_OBJECT.DTB_GET_BASE_OBJECT_NONE. A third routine builds the top-level nodes from a fixed DriverInfo array keyed by cDTB_CLASS values, one of them DTB_CLASS_MEDIA. It sets each root node's ImageUrl through ImageClass.GetImageUrl with cDTB_CLASS.DTB_CLASS_FILE.

The Dtb binding has changed its naming. The "none" get option is now a single member, cDTB_GETOPTION_NONE, directly on Dtb rather than inside an enum. Class ids now use the cOC_ prefix, so media becomes cOC_MEDIA and file becomes cOC_FILE. ImageClass already switches on cOC_FILE and cOC_MEDIA, and another file in Backup.Components already passes cDTB_GETOPTION_NONE. This file is one of the places still using the old spellings, so it fails to compile.

I could add aliases in Dtb under the old names and leave this file alone. That would keep two vocabularies alive, and the rest of the code is clearly converging on the new one. ImageClass and the wizard pages have been rewritten in place, not shimmed. So I am doing a straight rename at each use site and keeping the casts to uint, the argument order and the control flow as they are. The casts still compile whether cDTB_GETOPTION_NONE is an enum member or a plain constant. I should still check what kind of member it is, and confirm it carries the same value the old "none" option did. If the value differs, every fetch here would quietly change meaning.

The swap to cOC_FILE in the ImageUrl call has to match the label ImageClass now switches on. Otherwise the roots would fall through to some default icon instead of the file icon. The DriverInfo list also puts the media class id into its node's ID string via classType.ToString(). That ID is built from the numeric value, so it stays stable as long as cOC_MEDIA has the value DTB_CLASS_MEDIA had. Anything that parses those node IDs later depends on that, so the value is worth confirming.

This file still uses several other DTB_CLASS_ names in the same array, such as DTB_CLASS_SCHEDULETASK, DTB_CLASS_DEVICE, DTB_CLASS_VIRGINMEDIAPOOL, DTB_CLASS_MEDIAPOOL and DTB_CLASS_CLIENTS_GROUP. It also uses cDTB_OBJECT_FLAGS.DTB_OBJECT_FLAGS_SELECT_TREE_ITEM. I am assuming those kept their names, and ImageClass still uses some DTB_CLASS_ labels, which supports that. Still, a build will tell me whether any of them also moved. Any other file still referring to cDTB_GET_BASE_OBJECT, or to the old media and file names, needs the same treatment; a project-wide search should find them.

The main check is that the project builds. Beyond that, a test should expand a tree node and confirm the children come back in the same order with the same ids as before. It should confirm the root list still includes a Media node whose ID equals the media class id's numeric value. It should also confirm the root nodes' ImageUrl resolves to the file image rather than a default.